When body scanning is enabled, reading the message body goes through a cast to RDOMail. For an item the cast does not fit, this probably throws instead of scanning or skipping. Body scanning should read the body of whatever item is being processed and behave the same in both places it happens.

In both places where m_BoolBody turns on body checks, the code reads the text as (email as RDOMail).Body. The `as` operator yields null rather than throwing when email is not an RDOMail, so .Body on that null result probably throws a NullReferenceException. That would end processing for the item instead of reaching the existing null-or-empty check, which is meant to skip the scan. Since email.Body can be read directly, the declared type of email probably already exposes Body, which makes the cast pointless at best and harmful for other item kinds.

My fix is to read email.Body directly at both sites and keep the existing guard. I should still confirm that the variable's declared type really exposes Body at both sites. A test should feed an item that is not an RDOMail and check that the scan runs or skips without throwing. It should also check that an RDOMail with a matching body is still caught.